The gas-analyser check code is hard to read because several names say the wrong thing. The O2 zero/span block reuses NO-style names (dno, no_wcbfb), so it reads as if NO were being checked. The per-gas pass/fail flags are bok to bok5, which hides which gas each one judges. The "开始检查" button's handler is still called button1_Click. setControlVisible takes a parameter named enable. The analyser init flag isHaveError is set to false when an error occurs. I want names that match their meaning, with the behaviour left exactly as it is.

The O2 block reads textBoxO2_clz and textBoxO2_bzz into variables named dno and dno_bzz. It takes their difference as dno_wc and the rounded percentage as no_wcbfb. It then judges the result into a flag named bok. The limits are 5.01 under "稳态工况", 1.51 otherwise, and an absolute error of 0.101 either way. Nothing in the logic involves NO. The names look copied from the NO code further down, and anyone comparing the two blocks could easily mix them up. I'll rename them to do2, do2_bzz, do2_wc and o2_wcbfb, and call the verdict pd, matching the textBoxO2pd box it drives.

The four point checks (the l, ml, mh and h sections) each compute five booleans, bok through bok5. The mapping is only visible by reading each condition: bok is HC, bok2 CO, bok3 CO2, bok4 NO, bok5 NO2. I'll name them HCPD, COPD, CO2PD, NOXPD and NO2PD so that each if statement visibly matches the tbx…_pd box it sets. Moving the repeated blocks into a shared helper would also be reasonable, since the four sections are nearly identical. But I want this step to be a pure rename that can be checked by eye, with no chance of a threshold slipping. The conditions stay character-for-character the same: 4 and 3 for HC, 0.02 and 3 for CO, 0.3 and 3 for CO2, 25 and 4 for NO and NO2. So do the comments about rounding before the limit test.

The button handler button1_Click is renamed to buttonTest_Click, because the control it serves is buttonTest. The designer wires the Click event by method name, so that subscription has to change at the same moment or the form won't compile. The summary comment on startCheck also mentions the handler by name and needs updating. In setControlVisible the parameter enable becomes visible. That touches the BeginInvoke argument and the direct assignment, and nothing else changes.

The init flag is the one where the old name is actively misleading. isHaveError starts at true and is set to false whenever a serial port fails to open. So true means there is no error. Renaming it to noError makes every assignment read correctly without changing any value. I can't flip the meaning instead, because every place that later reads the flag would have to invert too. The reads of this flag further along the method still need a look to make sure each one is renamed and none is left behind.

Edge cases are about scope, not arithmetic. The new local names must not collide with anything already declared in the same methods. I'll check that no do2, pd or HCPD-style names already exist where they are introduced. I'll also check that the O2 block's scope keeps its renamed variables separate from the real dno/dno_wc used by the NO checks. Renaming the handler could break any other code that calls button1_Click directly, so I'll search for further references before renaming.

As for testing, the result should be behaviour-identical. The project must build with the designer hookup intact, and clicking "开始检查" must still start the check. The pass/fail outcomes should not move at the boundaries. For example, an O2 error of exactly 0.1 (21.0 against 20.9) should still pass, and an HC reading of 104 against a reference of 100 should still pass. A failed analyser port should still append "废气仪串口打开失败." and leave the init flag false.